The palette view model carries dead code: a BasicViewModel that gets built and then thrown away, a collection that is allocated only to be overwritten on the next line, and a needless temporary in the ColorString setter. Clean these out so the code reads clearly and does no pointless work. Behaviour must not change.

Right now, at the end of its lambda, one command constructs a BasicViewModel, stores it in a local and never uses it. TakeAllBlockReferencesNamesCommand assigns a fresh empty ObservableCollection to PointBlockNameList and then at once replaces it with the result of RM.TakeAllBlockReferencesNames(). In the ColorString setter, value is copied into a local named column, and that local is only written back into _colorString. None of these has an effect anyone can see, apart from an extra object being built. The one thing to check is whether the BasicViewModel constructor has side effects. I should look at that before dropping the call, because the same throwaway construction is also being removed from a view's code-behind.

The fix is to delete these and assign value straight to _colorString. The odd _showingColorDlg logic sets the flag and then always clears it. I leave it as it is, since this is only a cleanup. The same pass removes other unused locals and needless casts elsewhere, such as the unused db variables and the CadColor defaults. A test should check that PointBlockNameList still gets the names and raises its notification, and that setting ColorString stores the value and fires "ColorString".